In the boss invasion invite window, each player row's "already invited" state and its invite button run through the boss challenge room's invite logic instead of the invasion's. Rows should check and send invasion invites, so players actually get invited to the invasion.

Today, when BossInvadeInviteWin has invitees, it converts them to BossChallengeInvitee and calls scrollRect.RefreshContent with a freshly constructed BossChallengeInviteBiz. The scroll view keeps that object and each Go_BossAttackInviteItem gets it in Init. So every row asks the challenge room's biz whether a player was invited and sends its invite through it. The invasion's own biz, which the window probably holds as `biz`, is never used. Also, a new instance is built on every refresh, but it looks up whatever instance PersistentMgr holds on every use rather than caching it. The cause is that the scroll view and item are typed to the concrete BossChallengeInviteBiz, so nothing else fits.

I could build separate invasion versions of the scroll view and row, but their layout and data are the same. Only two calls differ: IsAlreadyInviteed and RequestInviteJoin. So I'll pull those two into a small interface, have BossChallengeInviteBiz and BossInvadeInviteBiz implement it, retype the scroll view's and item's fields and parameters, and pass the window's own biz. I keep the existing method names, misspelling included, so current callers don't change. I still need to confirm that BossInvadeInviteBiz already has both methods with matching signatures. Each biz holds one pending callback per request kind, so a quick second invite replaces the first. A test should show that tapping invite in the invasion window goes to BossInvadeInviteBiz, that the invited state comes from it, and that the challenge room's list still works as before.